The editor window code is hard to read in several places. Locals have meaningless names like num2, num3, text6, text9, flag6 and blang. A file name variable carries a stray "1" suffix. There are pointless temporaries and a stray unary plus. The label scanner also keeps its own misspelled local copy of the "\label" search string. I want these spots cleaned up so their purpose is obvious to the next maintainer. Behaviour must stay exactly the same: spell-check language selection, command and environment completion, bibliography and label collection, and forward search should all work as they do now.

This is a readability pass over the editor window class, and every change has to be behaviour-neutral. The current code works, but it is littered with names that say nothing. In the spell-check setup, blang holds the language name passed to refreshSpellChecker next to the Hunspell object, so languageName fits. In the bibliography collection, text9 is the full text of the master file read before calling AddBibEntries, so masterText. In forward search, text6 is the path to the SumatraPDF executable and becomes sumatraExe. SYNCTEXFileName1 has no sibling "2", so the suffix goes. flag6 decides whether braces are appended after a command completion, so addBraces. In the environment completion handler, num2 is the indent width used to place the caret, as the nearby comment already says, so I rename it to indentWidth and update that comment.

A few spots are not just bad names but needless ceremony. In the command completion handler there are two places that copy StartOffset into num2 or num3 and then assign the copy plus one back. That is simply an increment. StartOffset++ on the property does the same single get and set, so it moves past the inserted marker or backslash as before. In both Array.Sort comparison delegates, s1 is just an alias for left and startIndex is a constant 0. Substituting them directly gives left.Substring(0, length), which is identical to the current call. The caret adjustment in the environment completion reads "+= +mainForm...", and the unary plus is a no-op, so I drop it.

The label scanner declares a local PATERN set to "\label" and uses it for every IndexOf call and for the Length offset in both passes, the counting pass and the filling pass. A misspelled local constant inside one method is a poor place for a string that names a LaTeX command. I want the scanner to use a single class-level name, LabelCommand, with the same value. I need to check whether such a member already exists in the class. If it does not, I declare it with exactly "\label", so the offsets computed from its Length stay the same. Both passes must use the same string. Otherwise the count from the first pass and the array filling in the second pass could diverge, and the existing comment warns that writing past the array sized from subEntries is a risk.

I considered deeper restructuring. The two nearly identical sort delegates could be merged, and the duplicated branches in the environment completion could be factored. I hold back from that here. Those branches differ subtly: one inserts at SelectionStart and subtracts text.Length, the other inserts at SelectionStart + 1 and does not. Merging them without tests risks changing caret placement. Renames and trivial simplifications can be verified by reading. Structural changes cannot be verified that way.

There are edge cases to keep intact. The sort delegate still takes the part before '§' when present and the whole string otherwise. In the label scanner, the IsComment skip and the break when no closing brace is found stay unchanged. In forward search, the fallback to the resource-based Sumatra path stays, and so does the check that bails out when neither the aux nor the synctex file exists.

For testing, I want coverage that pins down the current outcomes. A document with several \label entries, including one in a comment and one without a closing brace, should yield the same label list. A command completion should not overwrite the leading backslash. An environment completion should leave the caret on the indented middle line, both with and without tabs converted to spaces. A project file's spell language should still come from the project. The whole thing must also compile, which confirms that no stale reference to an old name is left.